The contact query methods in this data class are hard to read and maintain. Each one declares a temporary result, assigns it inside the try, and returns it only after the catch. The filter-by-letter method builds its SQL in a variable called just "text" and loops over a needless copy of a string. Parameter values are passed through an extra runtime helper call. I want these methods read as plainly as the rest of the data layer, with behaviour unchanged: the same SQL, the same parameters, the same returned DataSets, and the same exceptions passed to callers.

Every query method in this class follows one pattern. It declares `DataSet result` before the try, sets `this._Database.CommandText`, adds any parameters, assigns `result = this._Database.Execute()`, and returns `result` after the try/catch. The catch only calls `ProjectData.SetProjectError(ex)` and rethrows, so the only path that reaches the trailing return is the one where `Execute` succeeds. That means I can return `this._Database.Execute()` straight from inside the try and drop the local. The compiler accepts this because the catch always ends in `throw`. Exception flow stays the same: the error is still recorded and rethrown with its original stack. The same holds for the last-row lookup, the lookup by `Codigo`, the name LIKE search, the full ordered list and the word-by-word name search.

The letter-filter method needs a little more. It builds the statement in a string named `text`, which says nothing when it sits next to `value`, the LIKE pattern. I am renaming it `sql`. The character loop in the `*` branch copies `letters` into a second local named `source` and steps with `i = checked(i + 1)`. I will loop over `letters` directly with `i++`. The counter is bounded by `letters.Length`, so it cannot overflow, and dropping the checked increment changes nothing. I am keeping `checked(value.Length - 1)` in the `Strings.Left` call as it is, because that subtraction is a separate concern and the `[` prefix means `value` is never empty there. The order of work must stay the same. CommandText is set only after the full `sql` is built, and `@PRM1` is added after that. The class comment stresses this because setting CommandText replaces the command and drops earlier parameters.

In Insert and Update, `@PRM8` is wrapped in `RuntimeHelpers.GetObjectValue(Interaction.IIf(...))`. `IIf` already returns an object holding either `DBNull.Value` or a boxed `DateTime`. GetObjectValue only matters for mutable boxed value types that might be shared, and neither case is one. I can pass the `IIf` result straight to the two-argument `Create_Parameter` overload, which takes its type from the value. The MinValue-to-NULL rule is unchanged. With that call gone, `System.Runtime.CompilerServices` is no longer used and its using can go.

The same cleanup is happening in the Database class and in Geral. In the Database class the `Create_Parameter` overloads stop calling GetObjectValue and `Execute` returns directly. In Geral, `Texto_Pesquisa` gets clearer local names, and its doc comment loses a stray "[S,s]... no" fragment. This class depends on both. Because `Create_Parameter` still takes an object and `Texto_Pesquisa` still wraps its result in `%...%`, the comments here about the anchored pattern and the stripped brackets stay accurate.

Edge cases to keep intact: in the name search, `Texto_Pesquisa(Value)` still throws on a null value, and that exception now surfaces through the rethrow exactly as before. In the letter filter, a `Letra` other than `*` still leads to the `Mid` call, which keeps only the trailing `%`. The `unchecked` blocks around these method bodies do no harm here, so I am leaving them in place to keep the change small.

A test should pin down the SQL and parameters, not the structure. For the letter filter with "a", the pattern should start with the accented class for "a" and end with `%`. For `*`, it should be one NOT LIKE class listing every letter and its accented forms, with no trailing comma, followed by `%`. Insert and Update should send NULL for a `DateTime.MinValue` birth date and the real date otherwise. A failing `Execute` should still propagate its exception to the caller.